In the Word add-in pane, the collapsible "Versions" section comes out too short once a document has more than one saved version. The header takes room that the section never allows for, so the version lines get cut off. The section should stay tall enough for its header and every version line, and keep that height across the pane's periodic refreshes, so users can read the whole version history.

When a message arrives, the pane lets versioninfo handle it and then sets pnlVersionInfo to exactly versioninfo.Height. The existing comment says that with more than one version the control fixes itself at 120. The panel then becomes 120 as well, with no extra room for the header, so the last lines are clipped. The simplest fix is to add the header's twenty pixels at this resize, matching what is probably done where the panels are first built. That keeps both sizing paths consistent. The alternative is to change how versioninfo computes its own height, but that control seems to be sized on its own terms, and the header belongs to the panel, not to it. I still need to check where the panels are created to confirm the twenty.

The test should save the document twice, "Second draft" and then "Third draft", and wait until the label shows one and then two lines starting with the translated "versioninfotext" for "You". After each save it records the section's height, waits about three and a half seconds so at least one refresh likely runs, and asserts the height has not changed. It also asserts the label inside the section is at least twenty pixels per line, counting the header and each version.